The linear regression helpers in MathLib store the computed slope in a variable called `cats`, and the returned intercept/slope pair is called `paramcats`. Neither name says what the value is, so anyone reading or maintaining the regression code has to work out the meaning from the formula. Rename these so the code reads clearly. Behaviour and results must stay exactly the same.

Both regression methods compute n·Σxy − Σx·Σy and divide it by n·Σx² − (Σx)². That is the least-squares slope, but it lives in a local called `cats`. In the first method that slope is scaled by desv/desv_1, and a NaN result becomes 0. The second method returns a Tuple of (datosB, datosA), where datosB is the intercept and datosA is just the slope. The tuple is named `paramcats`. These names hide the math. Related code in the library uses Spanish identifiers such as datosA, datosB and Estadistica, so I'll rename `cats` to `pendiente` and the tuple to `coeficientes`. That fits the local style better than switching to English.

This is a pure rename of local variables, so callers see nothing different. The Tuple order (intercept first, then slope) and the NaN/Infinity guards stay exactly as they are. I'm not touching the zero-denominator case either. The guards only follow the scaled datosA in the first method, so this isn't the place to change them. A test should check that a known dataset still gives the same intercept and slope, and that the first method still returns 0 when all x values are equal.